Two tests simulate a user picking an item from a combo box's drop-down list. Each one repeats the same Mono-order steps inline, using reflection: first set the index, then fire the commit. The pane-opening and default toolbar rows are also duplicated across tests. This copying should go, so a fix to the simulation happens in one place.

Right now the linked-table test and the date-format test in PropertyTests each do the same two steps. They set SelectedIndex, then call ComboBox's non-public OnSelectionChangeCommitted through reflection with EventArgs.Empty. Each copy carries its own comment about Mono's order. The linked-table test also rebuilds the property pane by hand, which is exactly what PropertyTests.Pane already does. A toolbar test hardcodes the six default rows instead of asking the registry for them. I'll put the pick in a static helper next to the other UI helpers in the Paper test class. It takes the combo and the index and keeps the order: index first, then commit. That order matters because the production handlers probably read SelectedIndex inside the commit handler.

Other changes need to go with it. Pane becomes internal so the other test can call it. DefaultToolBarLocation also becomes internal, so the test stops copying the list of rows. After this the assertions should still hold: TableFieldIndex 2 with text "2", and the current year for the "yyyy" format.